This is a small code-hygiene cleanup across the Grasshopper components. Several SolveInstance methods label their sections with leftover numbered prefixes such as "1.", "2.", "00:" and "Path 2:". These numbers no longer match any real sequence and add noise. The frame-load component also has a redundant string cast when parsing member names, and one Models component has a stray double semicolon after a return. The code should read cleanly, and behaviour must not change.

In the structural load component, SolveInstance splits its work into sections marked "1. DATA RETRIEVAL", "2. INPUT VALIDATIONS" and "3. EXECUTION". The moment branch of the visual switch is headed "Path 2: Draw circular arc for moments", and no "Path 1" comment sits anywhere near it. These numbers suggest an order or a count that the reader can't check, and they go stale whenever a section is added. I plan to keep the descriptive words and drop the numbering. The moment comment becomes "Draw circular arcs for moments", which is accurate because DrawFrameMomentVisuals serves MX, MY and MZ.

The frame dictionary is built with int.Parse((string)f.Name). I expect the label type of Name to convert to string on its own, so the explicit cast adds nothing. I'll drop it and pass f.Name straight to int.Parse. I should still confirm that this compiles and picks the same overload. Parsing behaviour is unchanged: a non-numeric name still throws, and duplicate names still make ToDictionary fail. Fixing either of those belongs in a separate change.

The same pass covers two other files. In one Models component, "00: Set input variables by value" loses its prefix, and in another the "return; ;" in the editor-info error branch becomes a single "return;". None of these edits alter control flow, messages or outputs. Testing therefore comes down to a clean build and one check: the load component still resolves frames by numeric name and reports missing IDs just as it did before.